When friends-related results come back — sent or received friend requests, friend list updates, or the outcome of adding, favoriting, blocking or removing a friend — the event handler crashes with a NullReferenceException if nothing has subscribed to that particular event. Callers should be able to listen to only the events they care about. Unsubscribed events should simply be ignored, so that a partial set of listeners does not break the flow.

Each of the RaiseThe... methods in the RaiseEvents region invokes its delegate directly: it builds the event struct where needed, then calls onSentFriendRequests, onReceivedFriendRequests, onFriendsUpdated, onAddFriendRequestResult, onFavoriteFriendResult, onBlockUserResult or onRemoveFriendResult with ref e. In C#, an event or delegate with no subscribers is null. So any call that reaches one of these methods before a listener is attached, or when a consumer only wires up some events, throws NullReferenceException. That is the crash.

I'm adding a null check before each invocation, matching the minimal style of the surrounding code and applying it to all seven raisers so none is left behind. The null-conditional ?.Invoke form, or copying to a local first, would also guard against a subscriber removing itself between the check and the call. I'm keeping the plain if check here, but the threading behaviour of whatever calls these raisers probably still needs a look. Building the struct before the check is harmless. Other raisers elsewhere in the project may need the same guard. A test should trigger each result path with no subscribers and expect no exception. It should also confirm that a subscribed handler still receives the payload, such as the sorted list or the result struct.